When a game starts, impostors are assigned, but none of the crew roles (Sheriff, Doctor, Jester, Agent) is ever handed out. The postfix on infection does nothing. The host should pick these roles among the crewmates, so that every client agrees on who holds which role.

Right now the Postfix on PlayerControl.RpcSetInfected has an empty body, so nothing sets the custom role lists. Its parameter is typed as an Il2CppReferenceArray of GameData.GOOIGLGKMCE, and that type name is unclear. The player-info type the rest of the mod uses is GameData.PlayerInfo, so I retype the parameter to match. Then I can pass the infected array to Util.GetCrewMates, which probably returns the non-impostor players, and hand that list to RpcFunctions.RpcSetRoles. That function shuffles the crewmates, gives out roles in order with at most one role per crewmate, broadcasts the result, and applies it locally.

Only the host should roll the dice. If every client did it, each would get a different random assignment. So I guard the call with AmongUsClient.Instance.DBKKIFDAAFC(), which I take to be the host check, though its name is unclear and needs confirming. A test should check two things. First, on the host, a SetRoles RPC is sent and no impostor receives a role. Second, when there are more roles than crewmates, the counts are capped.